The tabs-bid page, which raises the bids of keywords carrying particular tabs, has no end-to-end test. The path to cover: open the page, create a new task, choose an account and a tab in the account-and-tab selection dialog, confirm, and check that the task appears in the page's task list and that only the tagged keyword's price goes up. Without this, regressions in that dialog flow or in the bid change go unnoticed. The shared wait helper should also give up sooner than it does now, so that a hung UI test fails faster.

The test class drives real forms through a helper, Until, that pumps Application.DoEvents every 20 ms until a condition holds or a deadline passes, then asserts "timed out". Today that deadline is 60 seconds from now. For a suite of modal-dialog tests that is a long wait when something hangs, so I am lowering it to 30 seconds. The new test uses the same 30-second budget for its own watchdog, so both limits match.

The new scenario has to reach through nested modal dialogs. Clicking btnNew on FrmTabsBid opens FrmCreateTabsBid modally. Its selectAccTabsBtn opens FrmSelectTabs, also modally. Each PerformClick blocks the test thread inside a nested message loop. So I cannot step through the flow in straight-line code after the click. I am using a System.Windows.Forms.Timer ticking every 100 ms on the UI thread instead. On each tick it finds the last modal open form and advances a small step counter. When the stop time passes, it closes whatever modal form is up, so the test fails on the step assertion instead of hanging. Button clicks inside the timer go through BeginInvoke, so the tick handler returns before the next modal loop starts.

The selection dialog's trees stand in for a TreeList that raises AfterCheckNode only for user clicks. Setting Checked alone would probably not reach the dialog's handler. I am adding ClickCheck, which sets the node checked and then calls TreeView's non-public OnAfterCheck by reflection with TreeViewAction.ByMouse, so the event looks like a mouse click. The account tree loads first. Tab 801 appears as a child node only once an account is checked, so the tick waits for each tree to fill before acting, driven by the step value.

Setup needs a few things. A unit with the keyword "tb-other" comes from the existing Unit helper. I then add "tb-word" through cls.AddKeyword with price 1.2 and Tabs = 801. I set ChannelId to 1 on the current account, because tabs are offered for Baidu PC search accounts only. I also dispose the shared `answering` responder. Its canned answers to other pages' dialogs would otherwise press 确定 on the selection dialog straight away and skip my steps. I should check that later tests don't rely on `answering` still being live, or that it is recreated per test.

The steps are as follows. First, on FrmCreateTabsBid, fill txtLimit with "10" and open the selector. Second, check the first account. Third, check tab 801 and confirm. Fourth, back on FrmCreateTabsBid, press btn_confirm. PerformClick on btnNew returns only after all of this, and then I dispose the timer.

The test should pin down several things. The step counter must reach 4, which proves the whole dialog path ran. page.Tasks must contain a row whose 账户 is AdApiProcess.Acc and whose 任务名称 starts with that account plus "_关键词调价_". Then I read the keywords back with GetKeywordsV4. "tb-word" must be at 1.3, its 1.2 raised by the page's 0.1 step. "tb-other" must stay at 1.2, which shows the raise applies only to keywords with the chosen tab. The page's 0.1 increment and the 1.2 price for "tb-other" are probably defaults from the page and from Unit, and I will confirm them before relying on them.